Role carries its plan symbol, system kind and rated duty twice: once as constructor parameters named Effect, NodeKind, Rating and RatingUnit, and again as aliases Symbol, Kind, Duty and DutyUnit. Callers build roles with the old names and read them with the new ones. We want one consistent name for each value.

Right now the Role record takes positional parameters Effect, NodeKind, Rating and RatingUnit. It then exposes get-only properties Symbol, Kind, Duty and DutyUnit that only return those same values. IsSource and the other flags already read Kind. So the record has two public names for each datum, and the Roles table builds every entry with the old names through named arguments. I could drop the aliases and rename every reader, or the reverse. The reading side already uses the clearer names, so I rename the primary-constructor parameters themselves to Symbol, Kind, Duty and DutyUnit. They keep the same types and the defaults null, 0 and "". The doc summary on the aliases goes away, so I keep its meaning as a plain comment.

Every construction site has to switch its named arguments to the new names, starting with each entry in Roles.All. Any other code that reads Effect, NodeKind, Rating or RatingUnit probably still needs a look, and so do serializers that might depend on property names. A test should check a known role, such as boiler being a source with 24000 W, and that a role built without the optional arguments has a null Kind and zero Duty.